The common base type for parsed document values is called Element2, but it stands for any value that can appear in a dictionary, array or content-stream operand list. Other code already calls such values expressions (ExpressionList, ExpressionBuilder), so the name misleads readers. It should be renamed to Expression2 across the codebase, including in DocumentInfoBuilder's local variables, so the name says what the type is. Behaviour must not change.

In DocumentInfoBuilder, each reader (ReadNumber, ReadFamily, ReadStretch, ReadBox, ReadCharSet, ReadFontFile) declares a local of type Element2, fills it through ValueDictionary.TryGetValue3, then casts it with "as" to ArgumentNode, ITextArgument, PdfName or ExpressionList. Once the base type is renamed, these declarations no longer compile unless they change too. I only retype the local. The lookup keys, the casts and the fixed-order key check in ReadFontFile stay exactly as they are. I considered keeping Element2 as an alias so fewer files change, but C# has no global type alias that fits this codebase cleanly, and two names for one type would keep the confusion alive. A straight rename is the clearer fix.

The rename reaches well past this file. It covers IValueMapper, IVisibilityTester and its parsers, IRasterizer, IPersistentStore, IDescriptorHolder including the generic constraint on TryGetHolder, IAttributeStore, IEquatableLookup with its IEquatable<Expression2> base, ArrayOp, the dictionary constructions and EmptyArray<Expression2>. Doc comments that name the type also need updating. I still need to search for leftover references, for example in reflection strings or serialization metadata. No new behaviour calls for a new test. A full build plus the existing parsing tests, such as reading font descriptors through DocumentInfoBuilder, should show the results are unchanged.